Many tests open the lobby by hand. Each one adds a new LobbyScreen to the manager and waits 0.6 seconds for it to come fully on. StartMatch does the same. The copies could drift apart, and one test also needs the lobby instance back. The harness should offer one shared way to open the lobby the way the main menu does.

Right now StartMatch in the harness, and several tests in other files, each call Manager.AddScreen(new LobbyScreen(), null) and then Seconds(0.6) before tapping pads or keys. One test builds its own LobbyScreen local because it needs the instance afterwards. If the transition time or the way the lobby is added ever changes, every copy has to be found and fixed. I'll add a static helper on the harness that creates the lobby, adds it with a null controlling player, waits the same 0.6 seconds and returns the screen. Returning it covers the test that keeps a reference, and the others can ignore the return value.

StartMatch then calls the helper before its X and A taps. The tests swap their two-line setup for the call. Behaviour must stay identical: the same wait, and the same null player index. The existing lobby tests passing unchanged is the check. Most of them assert on Globals.playerList or on the screen stack after the taps.